When the MT-SICS server builds a response for an entry that has no next-service date, the command action throws instead of answering. The missing date should be reported the same way a missing last-service date already is, so clients still get a full, fixed-format response.

Right now the response is built from the entry's dates. LastServiceDate already falls back to SicsCommandExtensions.RainbowMinDate when it is null, and the comment says this keeps the field count fixed. NextServiceDate is read with .Value and has no fallback, so any entry without a next-service date throws an InvalidOperationException while the response is being formatted. The command then fails instead of returning data. Entries that have never been scheduled probably hit this often.

I want to use the same null-coalescing fallback to RainbowMinDate, formatted as "yyyy-MM-dd" with the invariant culture. That keeps the two dates consistent, and clients can treat both sentinel values the same way. I don't want to leave the field out or send an empty string, because either would break the fixed field count that the existing comment protects. A test should pin down that an entry with a null NextServiceDate produces a response with the RainbowMinDate string in that position and the same field count as before. A second test should confirm that a present date still formats unchanged.